When the link-node compatibility rule fails while a standalone QS link is created or devices are pasted onto it, its error code is not recognised as a link-assignment failure. The paste should collect it rather than rethrow it, and standalone-link auto-assignment should handle it.

The constructor of LinkNodeIsCompatibleWithLinkRule sets businessRulesErrorCodeEnum to LinkNodeIsCompatibleWithLinkRuleErrorCode, and the rule's exception carries that value. The code that reads the value probably branches on a different member of BusinessRulesErrorCodeEnum, through IsLinkAssignmentRule and CanAutoAssignmentOnStandAloneQSLinkNeedToBeHandle. So a value that is set here never reaches the branch meant for it. The fix is to set the member those readers expect, LinkNodeIsCompatibleWithLinkRule. I prefer that over adding the old name to every reader, because the readers should stay the single list of codes.

Several other rules have the same mismatch, including the RF channel, engraving text, override time, master slider and zonable-controller rules, and each needs the same correction. I still need to check whether any other code compares against the old member names. The test should build the standalone-link rules as Domain registers them and read each rule's code by reflection. It should assert that the link-node and DMX codes pass both predicates, and that the shade-group code counts as a link-assignment rule but is not taken by auto-assignment.